The lifecycle-hooks API class for cluster VMs (list hooks, mark them as processed, process a dynamic update) declares that it implements a combined API interface plus separate synchronous and asynchronous interfaces, but those interfaces are not defined anywhere. The bindings therefore do not build, and consumers cannot program against an abstraction or substitute a fake in tests. The interfaces should exist and describe every public sync, async and with-HTTP-info operation, so that the class compiles and callers can depend on the interface type, matching the other API bindings.

The class `EsxSettingsClustersVmsLifecycleHooksApi` lists `IDisposable`, `IEsxSettingsClustersVmsLifecycleHooksApi`, `IEsxSettingsClustersVmsLifecycleHooksApiSync`, `OpenApi.Client.IApiAccessor` and `IEsxSettingsClustersVmsLifecycleHooksApiAsync` as its bases. The three lifecycle-hooks interfaces have no declarations, so the compiler rejects the class. The cause is simple: the interface half of the usual generated layout is missing. The class half is present.

I could remove the interface names from the class's base list. That would build, but it breaks the pattern the other API bindings in this namespace follow. Those are gaining `IVcenterNamespaceManagementSoftwareClustersApiSync`, `IEsxSettingsDepotsSyncScheduleApiSync`, `IEsxSettingsDefaultsClustersPoliciesApplyApiSync` and their siblings in the same change. It would also take away the seam callers use for mocking. So I will declare the interfaces in the same file, just above the class and inside the same namespace. The sync interface and the async interface each extend `EvteTo.Binding.OpenApi.Client.IApiAccessor`. The combined `IEsxSettingsClustersVmsLifecycleHooksApi` extends both of them plus `IApiAccessor` and has an empty body.

The members have to match the operations the class exposes: list, mark-as-processed and process-dynamic-update. The sync interface gets `EsxSettingsClustersVmsLifecycleHooksList(cluster, solution)`, which returns the list result. It also gets `...MarkAsProcessed(cluster, processedHookSpec)` and `...ProcessDynamicUpdate(cluster, dynamicUpdateSpec)`, both returning void. Each of the three has a `WithHttpInfo` twin that returns `ApiResponse` of the result, or `ApiResponse<Object>` for the void calls. The async interface mirrors these as `Async` and `WithHttpInfoAsync`. Each takes a `CancellationToken` that defaults to `default(System.Threading.CancellationToken)` and returns `Task` or `Task<...>`. I'll write `System.Threading.Tasks.Task` fully qualified, because the file aliases `Task` at the top.

The signatures must agree exactly with the class's public methods: parameter order, parameter types and the optional token. Otherwise the class will fail to implement the interface, which is just a different compile error. I'll reference `ApiResponse` as `OpenApi.Client.ApiResponse`, as the class's own base list does with `OpenApi.Client.IApiAccessor`. The model types use the `EvteTo.Bindings.vSphere.Model` qualification. The one exception is the sync `List` return type, which I'll leave unqualified, relying on a using for the model namespace. That needs a quick check. If the using is absent, I qualify it like the others.

Edge cases are limited to how the generated surface looks. The two spec parameters are required here, not optional `= null` as in the depot sync-schedule API, so the interface must not add defaults that the class lacks. The XML doc comments should carry the operation summaries and note `ApiException` on failure. Other files in this change add interfaces for their own APIs, so nothing here needs to touch them. Still, any code that constructs or injects this class may start using the interface type, and that is worth checking for ambiguity.

For tests, the first check is that the project builds. Beyond that, a test should assign an `EsxSettingsClustersVmsLifecycleHooksApi` instance to `IEsxSettingsClustersVmsLifecycleHooksApi`, to the sync interface and to the async interface. It should confirm by reflection that all twelve methods resolve with the expected parameter and return types, including the optional cancellation token on the async methods. A mock of the combined interface should be creatable, which proves that consumers can substitute it.